The rectangular column's rebar output cannot yet be handled as a column rebar output that carries its drawn bar entities. Unlike the round column's output, it cannot be locked as a baseline and cannot record its stirrup-spacing segments. It also offers no single figure for the stirrup area in both directions combined. Both column shapes should be handled the same way, so that rectangular columns can be locked and drawn.

Today `STColumnCRectROut` derives only from `BaseOutput`. It exposes `HoopHArea` and `HoopBArea` separately and has no way to say how its bar entities are obtained, to hold those entities, or to remember that it is locked as a baseline. The round column output gains exactly these members through the new column-level rebar-output interface, so the rectangular output has to implement the same contract. That lets callers cast either shape to it. I implement the members on the class itself rather than on `BaseOutput`, because that base serves beams and floors too, and the interface belongs to the column namespace.

`EntityMode` and `EntityCollection` are runtime state, so they carry `XmlIgnore`/`SoapIgnore`. `IsBaseline` and `Spaces` stay serialized so that a lock and its spacing segments survive saving. `Spaces` starts out null, so readers must tolerate that. The collection is a get-only auto-property with an initializer. This probably leaves it null after binary deserialization, since the class is `[Serializable]` and field initializers do not run then, so that path needs a look. I also add a `ParentElement` that returns `Owner`. `BaseOutput` gains its own `ParentElement`, so I need to check whether this one hides it and which type callers expect. `HoopAreaWV` simply sums the two directional areas. Tests should check that sum, that an XML round trip keeps `IsBaseline` and `Spaces` but drops the entities, and that the output is recognised as the interface.